When one parameter can't be added to the property grid in the parameters form, the Results array gets shorter and every later value moves down one slot. Callers that read Results by parameter position then get the wrong values. Results should line up with the parameters: a parameter that failed to load should have an empty (null) entry at its own position, and the others stay where they belong.

Right now ParametersForm_Load loops over _parameters. When a property can't be added, it logs the failure through Tracer.Error and moves on. On OK, _results is filled only from _customClass.Items, so a skipped parameter leaves no entry. The Results getter comment even says later values shift down by one. Any caller that pairs Results[i] with the i-th parameter is then off by one after the first failure. I want one entry per parameter, with null standing in for any that failed. I could rebuild Results by walking _parameters and looking each one up in _customClass by name. But that relies on names being unique and on how CustomProperty is keyed, which I would still need to check. A simpler way is to count positions in the load loop and record the index of each failure in a new list, _skipped. After the grid values are copied into _results, I insert null at each recorded index.

This works because the indices are added in ascending order during the loop. Each Insert then lands at the original parameter position, and the later grid values slide up to their right slots. The counter has to advance on both the success and failure paths, outside the catch. If every parameter fails, _results becomes all nulls, which is correct. I also need to reword the Results getter comment. A test should have a middle parameter fail to add. It should check that Results has the same length as the parameters, holds null at that index, and has the neighbours' values at their own positions. A second case with several failures, including the first and last parameter, would pin down the ordering.